The IXRATEC rack-system class does not build. Its code uses clearance, tolerance, rail-length and rail-width values that are never declared on the class. The project should compile again, so that these limits are available when rail layouts are planned.

The IXRATEC class has a shared initializer (Shared Sub New) right after its instance fields. The class probably reads or assigns names such as c_ENDKLEMMABSTAND_M, c_MIN_SCHIENENLAENGE_M, c_MAX_SCHIENENLAENGE_M, c_TOLERANZ_M and c_SCHIENENBREITEEINDIMENSIONAL without declaring them, so the compiler rejects it. The same gap probably exists in the Calnovia class. Other build breaks sit alongside this one: missing Implements clauses, two Select Case statements on StartPosition without a cast, and unqualified Dachzeichnung references. Those are fixed in their own files.

I declare the six values as Private Shared Decimal fields, not Const. They are probably filled at type initialization, which a Const cannot take. Names must match the existing references exactly, including the unusual spelling c_MITTELKLEMMASTAND_M. Any field the initializer never sets silently stays 0, so I still need to check that each one is assigned. A test should build the class, then confirm the minimum and maximum rail lengths are nonzero and the minimum is less than the maximum.